The tests check that the main form opens the right web pages. They never check what the on-screen keyboard actually sends as keystrokes. Nothing proves that clicking a letter key, Enter, Space, Backspace or the Armenian full stop produces the right text or key, in the right order. I want a test that pins this down, so that a regression in the keyboard's core job gets caught.

The test helpers can only watch a browser today. WatchBrowser writes a fake iexplore.exe first on PATH, and that script appends its first argument to a log file. Opened then reads the lines back, waiting until enough have arrived or two seconds pass. The form probably hands keystrokes to xdotool with more than one argument, such as "type -- ա" or "key Return". Recording only "$1" would lose most of that. I want to generalise the helper to watch any program name, and to record "$*" so that each start becomes one whole line. That is better than adding a second, near-identical helper for xdotool. The two existing link tests then call it with "iexplore.exe". They still only check addresses, which come through as the one argument.

The new test starts from a fresh registry and shows the form. It clicks KeyButton1 on aKeyFrame, then fires uiLbl_Click for the Enter, Space and Back labels, then clicks Keybutton_ArmenianPoint. It should assert the exact sequence: "type -- ա", "key Return", "type --  ", "key BackSpace", "type -- ։". The order matters, so unlike the link test I won't sort the lines. The space case is an edge: echo "$*" keeps the trailing space, and the comparison must keep it too. Whether xdotool is called synchronously or in the background still needs a look; Opened's wait should cover it either way.